The test for elbow turning at strength 5 expects an exact 268° angle after 0.15 s of play. The real angle depends on how much the elbow sags while the carrier moves, so small, valid changes break the test. It should accept the settled angle, not one exact figure.

After pressing M and playing 0.15 s, the test asserts that ElbowD's eulerAngles.z equals 268 at zero decimal places. The target angle is 270, and the 268 really comes from sag while the carrier is moving. That sag is not a fixed quantity: it probably shifts with frame timing and with how the carrier's motion overlaps the turn. So an exact-equality check pins an incidental number rather than the behaviour that matters, which is that at strength 5 the elbow has essentially reached its new angle within 0.15 s.

I'll replace the equality with Assert.InRange from 265 to 272. That still rules out an elbow that is only partway through its turn, while allowing a few degrees of sag below 270 and a little overshoot above it. I'll also update the comment so it says 270 less the sag. Everything else in the test, the J key press and the Ghost parent check, stays as it is.